The daily date list that this report query builds goes wrong when the range is short. If the from-date and to-date are the same day, or only one day apart, the list repeats a date or includes a day before the from-date. Each date from the from-date to the to-date should appear exactly once, so that the daily rows built on top are not doubled or shifted.

The inline view builds dates as TRUNC(to-date) minus ROWNUM, with CONNECT BY ROWNUM < (to-date − from-date). It then adds the from-date and the to-date with UNION ALL. For normal ranges this yields from-date+1 through to-date−1, plus both ends. But Oracle's CONNECT BY still returns its first row when the bound is 0 or 1. When the dates are equal, that row is to-date−1, which falls before the range, and the same day also comes out twice from the two appended selects. When they are one day apart, the generated row equals the from-date, so that day is duplicated.

I will keep the generator and make the output correct. A WHERE x.dateval > from-date filter drops any generated row at or before the start. Changing the final UNION ALL to UNION removes the duplicate end date when the two dates are equal. Because Oracle applies set operators left to right, that UNION de-duplicates the whole list, and the existing ORDER BY 1 still sorts it. Tests should check equal dates (one row), one-day gaps (two rows), and a longer range (all days, each once).